The invoice-number (FaPiao) and payment-type (PayType) setters on this cost fragment hide the store inside an argument to the Validate call. Its comment has to explain that the store happens first. Rewrite both setters so the store-then-check order is plain to read, with the same observable behaviour.

Today both setters pass SetValue(value) as the third argument to Validate. Because arguments are evaluated before the call, the value is stored first and then checked. So an invalid invoice number or an empty payment type is still kept and only flagged with "请填写正确的发票号码" or "请选择支付方式". I keep that behaviour. I turn each setter into a block body that calls SetValue(value) first and then the two-argument Validate with the same lambda or method group and the same message. That makes the order visible instead of relying on argument evaluation. I also drop "as an argument" from the comment.

The FaPiao condition stays exactly the same. It passes when invoices are disabled, or when the value is non-empty and at most 12 characters long. A test should check that an over-long or empty value is stored and also flagged. The same goes for an empty PayType. It should also check that with invoices disabled, any FaPiao passes. The neighbouring dialog's ToDictionary call is being adjusted at the same time. Other setters that use the three-argument Validate form probably need a look too.